Several identifiers in the game scripts are misspelled or unclear, which makes the code hard to search and read. The npc spawner has two creation methods named "CreakTianting", unlike its other "Creat…" methods, and a drop-odds property spelled "Couma" where "Chouma" (筹码) is meant. The sound mute flag is called "isQuite", and some locals and fields have typos or say nothing ("a", "boolis", "Gird", "date…ID", "_damagge"). Please give these consistent, correctly spelled names across the project. Gameplay, drop rates, spawning and sound behaviour must stay exactly as they are.

In the npc manager, the spawn switch calls CreakTianting1 for case 8 and CreakTianting2 for case 9. The first creates npcName[8] only when no object with that name exists yet, and otherwise starts CreatSanbing. The second calls CreatID(9) with no single-instance check. Every other creation helper here uses the "Creat" prefix, so "Creak" is a typo. "Tianting" also seems to be the wrong word for this type. I believe "Qianting" is the intended name, but I should confirm that against how the npc is named elsewhere. I'm renaming the two methods and their two call sites to CreatQianting1 and CreatQianting2 and leaving the bodies alone, including the missing check for id 9, which its comment says lets several exist at once.

The loot branch that drops chips adds LoseCoinGailv, LoseHudunGailv, LoseHpGailv, LoseZDGailv and LoseCoumaGailv into a threshold. "Couma" is a misspelling of chouma. It has to be renamed in GameManager as well: the private field loseCoumaGailv, which defaults to 1, and the public property that wraps it. Then the sum here reads LoseChoumaGailv. The value and the order of the comparisons stay the same, so the drop odds don't move. I'll search the whole project for any other readers or writers of the old property name, because the compiler will flag them but I'd rather update them in the same pass.

The weapon-pickup roll stores Random.Range(1, 55) in a local named a and compares it against bands that start at 0, 5, 10 and so on up to 50, each as wide as the weapon's level. I'm renaming a to _randomInteger so it matches the roll variable in the chip-drop branch. This is probably a separate method, so the name won't clash with that variable. If it turns out to be the same scope, the compiler will reject the redeclaration. Every comparison keeps its exact bound, so the overlap behaviour described in the comment is unchanged, and so is the coin fallback.

The other edits are the same kind of work. GameManager.isQuite becomes isQuiet, which means updating the early returns in SoundManager.Play, SoundManager.Play2 and UISoundManager.Play, plus the two assertions in MenuTests. GameManager is a plain class, not a MonoBehaviour, so renaming the public field won't lose any serialized inspector value. In Player I'm fixing isCanTaqkedamage, isFristGetDistance and the _damagge parameter. In UISelect, xuanguanGirdPos becomes xuanguanGridPos, dateFuwenID and dateWuqiID get "data", and ShowNowBuyMeney becomes ShowNowBuyMoney. The flag boolis becomes isChuShDone, since it guards the one-time ChuShPlayer/ChuShShip call. _y becomes huodongGridY, and I still need to check that name against how the value is actually used. The _gird parameter of UIManager.ShowXuanguan becomes _grid.

The risks are string-based lookups and Unity serialization. Private fields on MonoBehaviours aren't serialized unless they are marked for it, and I should verify that none of the renamed UISelect or Player fields are. If one were, its inspector value would silently reset. Renamed methods are only a problem if something reaches them by string, such as an Invoke or SendMessage. I need to grep for "CreakTianting", "ShowNowBuyMeney" and the other old names inside string literals and scene or prefab assets before I finish.

Since nothing should change in behaviour, tests only need to show that. The existing menu test already covers the sound toggle: it should flip isQuiet to true, show the "声音Close" sprite, and flip it back, with no errors. A useful extra check is spawning types 8 and 9: a second type-8 spawn should fall through to CreatSanbing, while type 9 can have several instances. Beyond that, the project compiling with no references to the old names left is the main proof.